After logging out, the login window can come back in whatever state it was last left in, for example with the phone-binding or account-selection panel still open. Every time the login window appears, it should open on the plain login panel with the binding and select panels hidden.

Right now the login, binding and select panels are fetched with GetObjByPath and get their starting visibility in the same setup code. That setup probably runs only once, when the window is first built. The method near the top already resets ts2, ts3 and ts4 each time, and it probably runs whenever the window is shown. But it leaves the three panels alone, so a reshown window keeps the last panel that was active. The logout path in another file now hides the LoginLayer before showing it again, so the show-time reset actually runs.

I'll move login.SetActive(true), binding.SetActive(false) and select.SetActive(false) into that reset method, next to the ts resets. The lookups stay in the setup code. Keeping a copy in setup as well would be redundant. I still need to check that setup always runs before the reset method, because otherwise the panel fields could be null on the first show. A test should log in, open the binding or select panel, log out, and then confirm that only the login panel is active.